The helpers resolve a dotted binding path such as "Model.Entity.Code" only against a live object instance. Callers that need the property metadata at the end of such a path from a type alone have no way to get it. They need this to read or set that property, or inspect its type, when intermediate values may be null or there is only a type.

The existing helper walks a path against a live object, fetching each property and taking its value until it reaches the last step. That needs real intermediate values, and it hands back a value rather than the PropertyInfo itself. I want a static function that takes a Type and a dotted path, splits on '.', and looks up each part with GetProperty on the current type. After each step it moves to that property's PropertyType and finally returns the last PropertyInfo. Working on types avoids needing intermediate instances. The caller then applies the result to whatever object the last-but-one step reaches.

For edge cases, a null type or an empty path returns null. So does any step that names no property. GetProperty searches public static and instance properties, is case-sensitive, and can throw on ambiguous matches, such as overloaded indexers, and I accept that. The function needs System and System.Reflection imports. Tests should cover a single-step path, a nested path returning the leaf's PropertyInfo, an unknown middle segment giving null, and a null or empty input.